Weapon components can't actually be levelled up on the client yet. There are checks for whether a component can be upgraded and what each level costs, but nothing spends the materials and resource, raises the level and tells the server. Players need two ways to upgrade. One raises a component by a single level. The other keeps raising it until materials, resources or the weapon's own level run out. Both should report the starting and ending level for the success screen. A multi-level upgrade should reach the server as one request, not one request per level.

Today the weapon business class can already answer whether a component may go up a level (CanUpgradWeaponComponentLevel) and what the next level costs, through GetUpgradeWeaponComponentMatCost and GetUpgradeWeaponComponentResourceCost. The resource check casts the cost's ResourceId to ResourceTypeEnum. What's missing is the step that applies an upgrade: deducting each material through PlayerWeaponComponentMatBll.DeductWeaponComponentMat, removing the resource through PlayerResourceBll.RemovePlayerResource, bumping the component's Level, storing it back with SetComponentInfo, and syncing with the server.

I'll put that step in one private worker that takes a flag saying whether to send the server request. The public single-level entry calls it with the flag on, and it sends RequestComponentUpgrade. The one-key entry loops the worker with the flag off until it fails, then sends one RequestPlayerWeaponComponentOnekeyUpgrade. Calling the public single-level method in a loop looks simpler, but it would fire a request per level. The server would then apply levels one at a time instead of recomputing the whole batch itself. The cost of level toLevel has to be read before Level is changed, because both cost lookups take the target level and the weapon id.

For edge cases, one-key checks eligibility up front. If even one level isn't possible, it returns that check's ErrorCode and sends nothing. Otherwise it records StartLevel, loops, records UpgradeOverLevel and sends the single request. The loop only stops when CanUpgradWeaponComponentLevel fails. I still need to confirm that check covers the component's maximum level and not just costs and weapon level, or the loop could spin forever on a component with free top levels. Deduction happens without re-checking amounts inside the worker, so the eligibility check has to verify every material and the resource before anything is spent. Otherwise a partial deduction could happen.

Other things have to move with this. RemovePlayerResource is called with the cost's ResourceId directly, so the cost models' ResourceId becomes ResourceTypeEnum and is parsed as one from the data row. After that, the existing cast in the resource check is redundant but harmless. UpgradeResultModel needs a parameterless constructor, a (from, to) constructor and the StartLevel/UpgradeOverLevel properties. NetMessageHandle needs both request methods, probably with the one-key one newly added. The success page wants the weapon as it was before the upgrade. A separate snapshot holder for old level, fire power, attack and property dictionary is being added for that, and the UI probably fills it before calling either entry.

Tests should pin down four things. A single upgrade deducts exactly the material and resource amounts for level+1, raises Level by one, returns from/to levels and sends exactly one component-upgrade request. One-key with enough for N levels ends at start+N, reports both levels, sends exactly one one-key request and no per-level requests. One-key and single both return the check's error code, change nothing and send nothing when no level is affordable. A component at its cap makes the one-key loop end.